The time series editor mishandles several failure paths. Saving reports success even when nothing was written, for example when a GSSHA, system or HMT generator dialog is cancelled or the extension matches no known format. The clear-all-data flow relies on that result and treats the save as done. If writing or reading a file throws, the file stays open. An interpolation step of zero or less hangs the editor. Property and selection dialogs are never disposed. Saves should report success only when the file was written, files should always be closed, and a bad step should be refused.

The save handler opens a StreamWriter on the chosen name before its try block, runs the branch for the file's extension, and then returns true unconditionally. Its own comment says the result is true whenever the dialog was accepted and nothing threw, and that saveBeforeDeletingAllData reads true as a completed save. For the gag, system and HMT branches the generator dialog can come back without OK, and the writer is simply flushed and closed. An extension none of the branches recognises writes nothing at all. In all of these cases the caller is told the data is safe. That is the real problem, because the caller then goes on to delete everything.

I am adding a saved flag. The csv and ts branches set it after they write, and the three generator branches set it only inside their OK checks. The method returns the flag instead of true. I considered returning false straight from each cancel path, but those branches still have to flush and close. One flag at the single return keeps the control flow as it is and makes the meaning explicit. Unknown extensions now fall through to false, which I think is the honest answer.

The writer also leaks. If the constructor throws, for example because the path is locked, the exception escapes the method entirely, since it is outside the try. If a write throws partway, the catch shows the message but never closes the file. I am moving the construction inside the try, declaring the variable as null beforehand, and closing it in a finally. Closing a StreamWriter that a branch has already closed is harmless, so the normal paths are unaffected. handleFileOpen has the same shape: the StreamReader is a local inside the try and stays open when a reader or the import wizard throws. It gets the same treatment, declared outside the try and closed in finally.

In the interpolation routine the loop runs while firstDateTime < lastDateTime and advances by a_timeIncr. A step that is zero or negative never reaches the end. TimeSpan.FromMinutes probably rounds very small values to zero too, as the new comment notes. I am checking a_timeIncr <= TimeSpan.Zero right after it is computed and returning with a message. The check has to sit before a_ts.Data is cleared, so a refused step leaves the series untouched. The existing comment that says the step "must be" positive becomes a statement that it is positive at that point.

The property form and the list selection form are shown modally, and Close on a modal form does not dispose it. I am adding Dispose calls for selectList and propForm after they are used. The calls have to come after the last access to each form, including the path where the selection is accepted and the tree is updated.

Tests should pin down that the save returns false when a generator dialog is cancelled and for an unrecognised extension. They should check that it returns true for csv and ts. They should check that the target file can be opened or deleted after a save that threw, and likewise after handleFileOpen fails partway through the wizard. A zero or negative interpolation step should show the message and leave the series' points unchanged. The interpolation case must not hang, so that test probably needs a timeout.